The Audience Network binding has no usable FullScreenAd interface. The invoker class refers to one, but C# code cannot declare a variable of that type, wrap a Java interstitial or rewarded-video ad in it, or write its own implementation that Java can call. The interstitial listener interface is missing in the same way, so an app cannot receive display and dismiss callbacks. Apps should be able to load, show and destroy full-screen ads from C#, read the placement id and invalidation state, build load and show configs, set extra hints, and get interstitial callbacks.

This file already holds IFullScreenAdInvoker, an internal class registered against com/facebook/ads/FullScreenAd that claims to implement global::Xamarin.Facebook.Ads.IFullScreenAd. The interface it claims to implement is never declared, so the invoker has nothing to bind to. Managed code cannot get a typed view of a Java FullScreenAd, and a C# class cannot stand in as one either. The interstitial listener file has the same gap: IInterstitialAdListenerInvoker is there, but IInterstitialAdListener is not.

I'll declare IFullScreenAd in this file, above the invoker, deriving from IAd. I want the usual Register layout: the Java name com/facebook/ads/FullScreenAd and the invoker as its connector type. It needs two read-only properties, IsAdInvalidated (isAdInvalidated, ()Z) and PlacementId (getPlacementId). It also needs the methods BuildLoadAdConfig, BuildShowAdConfig, Destroy, LoadAd, SetExtraHints and Show. Each Register connector string has to name a handler on IFullScreenAdInvoker, for example GetShowHandler and GetSetExtraHints_Lcom_facebook_ads_ExtraHints_Handler. I still need to check that the invoker's handler names match these exactly, or Java calls into a C# implementation will fail. I'm keeping the interface next to its invoker rather than in a separate file, because that matches how the other bindings are laid out. I'll give IInterstitialAdListener the same treatment, with OnInterstitialDisplayed and OnInterstitialDismissed on top of IAdListener.

BuildLoadAdConfig returns Ad$LoadConfigBuilder, which maps to IAdLoadConfigBuilder. BuildShowAdConfig returns FullScreenAd$ShowConfigBuilder, and no managed type exists for that yet. So I'll add IFullScreenAdShowConfigBuilder as a marker interface. It gets its own invoker that validates the handle against the Java class and manages its class reference.

Tests should cover both directions. In the first, a Java interstitial is wrapped as IFullScreenAd and goes through load, show, destroy and back. The listener should see onAdLoaded, then onInterstitialDisplayed, then onLoggingImpression. The config builders should resolve to the Java config objects. SetExtraHints should accept null. After Destroy, IsAdInvalidated should be true and Show should return false. In the second, an empty placement id should end loading in onError, and Show should return false. In the third, a C# class implementing IFullScreenAd is called from Java through each JNI signature. The calls should arrive in the right order, and the builder returned should be the same object. A small example program that prints each interstitial callback would show the intended app-side use.